Every test class that talks to the stub game server carries its own copies of two helpers, or of their code inline. One picks a free loopback port and starts the stub with a replies file and a folder to serve. The other steps frames until a condition holds, then asserts it. The copies have already drifted: they sleep for different amounts between frames, and one suite has a second variant of the waiting helper. The test classes should share a single version of each, so that a fix or a timing change happens in one place and all suites behave the same.

In the bundle tests, a private StartServer opens a TcpListener on loopback port 0 and reads the assigned port. It stops the listener and builds the replies path from Application.dataPath, two levels up, then "stubs/GameServer/replies.json". It then constructs and starts a GameServer with the caller's folder. A private Until steps one frame at a time, at most 300 times, and sleeps 10 ms between frames because the HTTP traffic is real. When the loop ends, it asserts the condition. The lobby tests inline the same server start, using the Resources folder as the served folder, and their Until sleeps 5 ms instead. The net tests pass their own replies path for the error case. The mode tests also have an UntilReply. This is the same helper written several times, and the copies no longer agree.

The tests already go through the shared Engine for Reset and Frames, so I am moving both helpers there. The alternative is a base class for the suites, but that adds inheritance for two static methods, and Engine is already where frame stepping lives. The shared server starter needs the port as an out parameter. The replies file is optional and defaults to the stub's replies.json, for the net tests' custom file. The folder is optional too, and the bundle tests pass theirs by name. I still need to check that the default folder matches what the lobby suite used, Application.dataPath plus "BoxingAngel/Resources". The shared Until keeps the 300-frame bound and the final assertion. I need to pick one sleep interval. It has to be long enough for the slowest suite, so probably the longer of the two.

Once the helpers are gone, the bundle tests no longer need System, System.Net, System.Net.Sockets or System.Threading, so those usings go. The other suites drop their copies and the imports that only those copies used. The mode tests' UntilReply calls become plain Until calls, so I need to check that its timing was not special.

No new test is needed. What has to hold is that the bundle, lobby, net and mode suites still pass unchanged. That covers both the first download and cached launch of the bundle, the lobby login online and offline, and the mail error path that uses a custom replies file.